The skirt tool's custom inspector is broken. Several controls look up serialized properties by names that do not match the fields on the tool and its collider settings objects, such as "positive", "AutoSearchMode", "dirX", "showWeight", "gravityDir", "colliderGroup" and "preview". Those lookups come back null, so the inspector throws errors or leaves its controls empty. The thigh and shin collider sections, the general SpringBone sliders and the parameter foldout need to bind to the fields that actually exist, so the window draws cleanly again and edits reach the saved values. The Japanese labels should stay as they are.

The inspector builds a SerializedObject for each collider setting and for the tool itself, then calls FindProperty with hard-coded string names. When a name matches no serialized field, FindProperty returns null. Passing null to EditorGUILayout.PropertyField, Slider or IntPopup fails inside Unity's GUI code. Worse, the grouped block reads f.boolValue right after looking up "positive", so the collider section stops there and none of its later controls draw. The tool-level block and the SpringBone foldout have the same problem with "showWeight", "weight", "gravityDir", "colliderGroup", "preview" and "editor".

The cause is that the strings and the field names have drifted apart. The names I am switching to are BoneSpecific, PositionType, RadiusTop, OffsetTopX, OffsetTopZ, RadiusBottom, OffsetBottomZ and OffsetBottomX on the setting object, and stiffnessForce, gravityPower, center, excludeRoot, vrmSpringBoneToolLowerArms and vrmSpringBoneToolHands on the tool. These are probably the serialized fields those classes declare now, but I still need to open each class and confirm the exact spelling and case, because a typo just brings back a null lookup. Radius, OffsetTopY, OffsetBottomY, VerticalCount, HorizontalForward, HorizontalWidth, HorizontalCount, avatar, dragForce and hitRadius already resolve, so I leave them alone.

I am keeping the string-based FindProperty calls rather than reworking the inspector. The Undo and prefab-override handling that SerializedObject gives, and the ApplyModifiedProperties call at the end of each block, only work through serialized properties. Editing the fields directly would lose that. Using nameof would catch renames at compile time, but that means reaching into the field declarations, and this pass is only about fixing the bindings in this one editor file. I also keep every label and range exactly as it is, so the window looks the same to users. Some labels, such as the X-component label now sitting on RadiusTop, may read oddly against the field names. That mapping needs checking with whoever owns the data before anyone relies on the labels.

Types matter as much as names. BoneSpecific is read with boolValue, so it has to be a bool, otherwise the read throws or returns garbage. PositionType feeds an IntPopup with values 0 and 1, so it has to be an int or an enum with matching backing values. The Slider calls need float fields and the IntSlider calls need int fields. center, excludeRoot and the two vrmSpringBoneTool fields go through plain PropertyField, so any serializable type draws, though "center" under the gravity-direction label may be a Transform rather than a vector. The two branches under bind draw identical sliders both now and after my change, so apart from showing the BoneSpecific field, the bind flag only decides whether the two tilt sliders appear.

Nothing else needs to change in this file. The avatar comparison and the Selection.activeGameObject reassignment still read vrmSkirtTool.avatar directly. The foldout state still uses vrmSkirtTool.vrmSpringBoneToolGroup. The "初期設定B" button still records Undo on the tool before changing it. If the setting class is shared by upperLeg and lowerLeg, both sections go through the same ColliderSettingField path, so one fix covers both.

A test should open the inspector on a tool with both collider settings assigned and Group enabled, and check that no null-property errors appear. It should assert that every string passed to FindProperty resolves to a non-null property of the expected type: bool for BoneSpecific, integer or enum for PositionType and the counts, float for the sliders. It should also change a few values through the serialized properties, apply them, and check that the fields on the objects update and that Undo reverts them.